Player level and level-progress percentage come out wrong. Experience earned during a session does not show in the level until something else reloads the total, and the saved total may not be read at startup. Even when the total is current, the per-level cost does not follow the intended cubic curve set by the formula coefficients a, b, c and d, so levels are reached at the wrong thresholds. Adding experience should update the level and percentage at once, and both should follow the curve a·level³ + b·level² + c·level + d.

PlayerLevel and PlayerLevelPresent both start from the TotalExp field. They subtract the cost of each level in turn while the remainder still covers it. The level getter returns level - 1, and the percentage getter divides what is left by the next level's cost. AddExp only writes the new sum to PlayerPrefs through GetExp. Its own comment admits that TotalExp stays stale until something else reloads it. Start does not load TotalExp either, so the getters can work from an outdated or zero total.

The cost expression has a second, deeper bug. It writes level ^ 3 and level ^ 2, but in C# ^ is bitwise XOR on ints, not exponentiation. For level 1 those terms give 2 and 3 instead of 1 and 1, and the error grows erratically for other levels. I will write the powers as plain multiplication, level * level * level and level * level. Math.Pow would work too, but it goes through doubles for no benefit, and multiplication keeps the integer arithmetic the surrounding code already uses. The same expression appears five times across the two getters, and all of them must change together, or the loop condition, the subtraction and the divisor will disagree.

For freshness, I will assign TotalExp = GetExp() right after the PlayerPrefs write in AddExp and again in Start. I could turn TotalExp into a property that always reads PlayerPrefs, but other code probably reads or sets the field, so keeping it and refreshing it is the smaller change. In Start I will load it before the star lookups. Those Find calls depend on TaskTip already holding the right hierarchy, and the total should not depend on them succeeding.

A test should pin the curve with simple coefficients: a = 1, d = 10, b and c zero. Levels then cost 11, 18 and 37. Adding 40 should give level 2 with 11 left, so the percentage is 11 * 100 / 37. Adding 26 more should reach level 3. The test also confirms that AddExp alone updates the getters, without Start having run.